When several flowcharts are open as tabs, the Edit and Run menu commands (for example Select all and Make motion) sometimes act on the wrong chart, notably under Mono. They should always apply to the chart whose tab is in front of the document area. Clicking another tab should make that chart the target, so users never edit or generate a motion for a chart they are not looking at.

Today ActiveFlowchart just returns dockPanel.ActiveDocument cast to FlowchartForm. ActiveDocument only moves when DockPanelSuite's focus tracking notices a change, and that tracking is off under Mono. So after opening a second flowchart, or after clicking back to an earlier tab, ActiveDocument can still point at the old chart. Menu commands routed through ActiveFlowchart then act on a chart that is not visible. The front tab is what the user sees, so I want to ask the pane rather than the focus tracker. I take dockPanel.ActiveDocumentPane, or if that is null, the first pane whose DockState is Document. Its ActiveContent is the visible tab. If neither yields a FlowchartForm, I fall back to ActiveDocument, so behaviour with focus tracking working stays reasonable. There is an edge case: with no document pane at all, the pane is null, and I must guard that.

The test opens a new project and a second flowchart and drops a Start-flagged CodedStep into each. It then checks that Select all checks only the second chart's activities, and that Make motion sets a Motion on the second chart alone and adds it to Rcb4Settings.MotionDataCollection. Finally it activates the first chart and confirms Select all now targets it.